The 50 Hz equipment demo in the console program looks up an outdoor capacity using the hard-coded name "MMY-MAP0806". The equipment data it reads probably no longer uses that name, so the printed line is wrong or the lookup fails. The demo should use the current outdoor capacity name "OU-080" so the example runs and prints a correct horsepower.

In Module Program the demo reads an EquipmentEntity via EquipmentManager().Read(50) and prints a summary line. The last two values are a literal name and GetOutdoorCapacity(2, name).HorsePower. Today both use "MMY-MAP0806". That name is probably gone from the outdoor capacity data for model 2, which would make the name-based lookup return nothing or throw, and then the whole Console.WriteLine fails. The fix is to use "OU-080" in both places, the label and the lookup, so they stay in step.

I keep the lookup by name rather than switching it to the index overload GetOutdoorCapacity(2, 2). The point of that argument is to show the string overload alongside the index one. I still need to check that "OU-080" really exists under outdoor model 2 in the 50 Hz data, and grep for other places that use "MMY-MAP0806". A test should confirm that GetOutdoorCapacity(2, "OU-080") returns a capacity whose HorsePower has the expected value.